The edit page code reads every configuration value through clsSettingXML.get__dcXMLValue. That name does not fit how the settings class is meant to be used from Visual Basic, so it reads oddly and may not build against the class as it stands. The pattern list, pattern grouping, image-extension and parts-permission filtering, dropdown filter box, number auto-adjust, rubi limit and gaiji count settings all read their values this way. Every setting should be read through the settings class's proper public member, with the page behaving exactly as it does now.

Right now this partial Edit class reads its configuration through clsSettingXML.get__dcXMLValue with a ConfigKeys entry. PatternMDRT and PatternBunrui are compared with "ON" to decide whether the back side's pattern list is narrowed and whether the list is rebuilt around the selected pattern's group. IMAGE_EXTENSION is split on "|" to build the list of image extensions. MYPlusSelectPartsPermission switches on filtering of listed files by permission rows. FilterEditDdl and FilterEditDdlSentakuOnly together decide whether the text filter box is emitted. EditForm_AutoAdjustNumber is tested against "". RubiMax and GaijiMax are passed to Integer.Parse.

The name get__dcXMLValue, with its doubled underscore, reads like the getter that Visual Basic generates behind a property named _dcXMLValue. If so, the callers are invoking the accessor method directly when the language expects the property name. I still need to open clsSettingXML and confirm what member it actually exposes, since that decides the exact name. Once that is settled, every caller should read the value as clsSettingXML._dcXMLValue(key).

One option is to keep get__dcXMLValue working as well, for example through a forwarding method, and only change the new call sites. I would rather not leave two spellings of the same lookup in the codebase. The cleaner fix is a mechanical rename at every call site with no change in semantics. The argument stays the same ConfigKeys value, and whatever the lookup returns is used exactly as before: .Equals("ON"), .Split("|"), <> "" and Integer.Parse.

Because the values are consumed the same way, the edge cases stay as they are, including ones I would not pick on purpose. A missing or non-numeric RubiMax or GaijiMax still throws from Integer.Parse. The FilterEditDdlSentakuOnly branch keeps its empty Then arm, so the text box appears only when that setting is not "ON". The GaijiMax count is still raised to lCountSei + lCountMei when the two together exceed it. The parts-permission check still relies on cSelPrtPermission and dcmsdADM being loaded. I will keep the rename strictly textual so that none of these paths shift. An identifier that starts with an underscore followed by letters is valid in VB, and VB ignores case in identifiers, so casing differences will not matter.

The same call appears well beyond this file. clsMakeEditInputForm uses it for KyotenMasterMode, DoubleLine, ADMNewAddLink, MakeInputForm_checkCode and the word-count columns. DataCheck_MSD1Row and DataCheck_MSD use it for the maintenance-mode checks, ApprovalOnlyOwnShinsei, MaxNumOfMeishi and Solnero_ExclusionKanriID. All of those need the same rename. I will search the whole project for get__dcXMLValue so that no caller is left on the old spelling. One comment mentions clsSettingXML.ApprovalOnlyOwnShinsei; it is not a call to the accessor and can stay as it is.

For verification, the first thing to pin down is that the solution builds with no remaining reference to the old name. Beyond that, a test should check that behaviour is unchanged. With PatternBunrui "ON", lPtnBunrui "1" and a matching pattern, the option list should be narrowed to that group. With IMAGE_EXTENSION set to "png|jpg", files of both types should be listed. With FilterEditDdl "ON" and FilterEditDdlSentakuOnly not "ON", the text input should be emitted. GaijiMax should still act as the floor for the gaiji count.